The backend sets up JWT bearer authentication, but there is no way for a user to sign in and get a token, nor for the frontend to find out what the signed-in user may do. We need a login endpoint at api/auth/login that takes an email and password and returns a token plus basic user details. We also need api/auth/my-permissions, which returns the current user's permission names so the frontend can show or hide features. Suspended accounts and bad credentials must be refused with one generic message.

The program already registers JWT bearer authentication from the Jwt configuration section, with authorization and controller mapping in the pipeline. Nothing issues tokens, though, so every [Authorize] endpoint is unreachable in practice. The frontend also needs the user's permission names, and those live in UserPermissions joined to Permission. I'll add a controller routed at api/[controller] that takes CompanyDbContext and IConfiguration. Login looks the user up with SingleOrDefaultAsync on EmailAddress and checks the password with BCrypt.Net.BCrypt.Verify against PasswordHash. It refuses with the same Unauthorized message, "Invalid email or password.", when the user is missing, is suspended, or gives a wrong password. That way the response does not tell a caller which of the three cases applied.

The token is signed with HMAC-SHA256 using Jwt:Key and carries Jwt:Issuer and Jwt:Audience. Those are the settings the bearer options read in the startup code, so the values should probably match whatever ConfigureJwtBearer validates. That still needs a look. The claims are NameIdentifier (the UserId), Email, Name and a separate FullName claim, and the token expires in 12 hours. The response returns the token with userId, email and fullName, so the frontend doesn't need a second call for display data.

The my-permissions action requires [Authorize], parses the NameIdentifier claim as a Guid, and projects Permission.PermissionName. Doing that projection in the query avoids loading whole entities. Tests should cover a successful login that returns a token which validates and has the expected claims. They should also check that suspended, unknown and wrong-password logins each return 401 with the identical message, that my-permissions returns exactly the user's permission names, and that it returns 401 when no token is sent.